When a geometry's path data is rebuilt (line, path and rectangle geometries), the old figures stay in the path and the new ones are appended to them. Shapes that rebuild their geometry, such as a style-defined wedge, then render wrongly. Each rebuild should replace the previous outline.

Each geometry keeps one `graphicsPath` and refills it in its reload routine. The refill starts with `graphicsPath.ClearMarkers()`, which only clears marker flags. The points and figures already in the path are kept, so every reload stacks a fresh copy of the outline on top of the stale one. With the default alternate fill rule, overlapping copies probably cancel each other, so areas that should be filled come out empty. It is worse when a property changes between reloads and the old outline no longer matches the new one. The fix is to call `Reset()` in the line, path and rectangle geometries. I will also update the comments that describe the refill as clearing markers.

I prefer `Reset()` to assigning a new `GraphicsPath`, because other code may hold a reference to the existing object. `Reset()` also sets the fill mode back to alternate. I still need to check whether any geometry sets a fill mode before its reload and expects it to survive.

The test should render a wedge-styled shape in crimson and assert pixels that must be filled. One pixel at 395,225 lies in an area covered by a single geometry. Another at 435,225 lies where two paths draw, which is where a leftover outline would have flipped the fill.